Some code is hard to read because of redundant explicit casts. One example is the method that finds the selected row's index in a collection table, which wraps the table's children and the filter lambda in needless casts. We want these expressions written plainly, with the same behavior, so they are easier to read and maintain.

Today the method starts with an index of -1. If `Table` is not null, it casts `Table.Children` to the non-generic `System.Collections.IEnumerable` and calls `Cast<CollectionElementView>()` on it. It then filters with a lambda that is explicitly cast to `Func<CollectionElementView, bool>`. Each selected row overwrites the index, so the last selected one wins. Neither cast is needed. `Cast<T>` extends `IEnumerable`, which `Children` probably already implements, and the compiler infers the delegate type of the lambda from `Where<CollectionElementView>`. I'll drop both casts and keep the explicit generic arguments and the loop as they are, so nothing about evaluation changes.

The same cleanup applies elsewhere. For example, the hex-digit check in `ColorPicker` casts a char array to `IEnumerable<char>` just to call `Contains`. I'll confirm that each such site still resolves to the same overloads without its cast. A test should confirm the result is unchanged in each case: -1 when `Table` is null, -1 when no row is selected, the row's `Index` when one row is selected, and the last selected row's index when several are selected.